When I delete a list in the recipients screen, whether I delete only its contacts or the whole list, contacts I had ticked from that list stay counted as selected even though they no longer exist. The selection and its count should drop the deleted contacts, as already happens when a single contact is deleted.

In the list-delete handler of RecipientsViewModel, after the user picks an option, the code calls DeleteContactsInListAsync (for DeleteContactsOnly) or the branch that removes the list itself, clears SelectedList if needed, toasts, and reloads Lists. Nothing there touches _selectedContactIds, so ids of contacts that are now gone stay ticked and the selected count is wrong. DeleteContactAsync already removes the deleted id from the set. I'll follow that pattern here and then call RecalculateSelectedCount.

The ids must be captured before deleting, because afterwards GetContactsAsync won't return those contacts. I'll fetch the contacts for assinaturaId, filter by ListaNomeId == listaNomeId, and take their Ids. Once either branch has run, I'll apply ExceptWith to the set. A test should tick contacts in a list, delete it through each option, and check that both the set and the count exclude them. Ticked contacts in other lists must stay ticked.